Editing an existing Google Calendar timeline in the wizard can fail badly. If loading the calendar list throws (for example, because authorization or the network fails), the error escapes page setup instead of showing in the wizard. Saving before any list has loaded can also crash on a null list. The wizard should report these failures through its normal error display, and an unfinished load should not cause a crash.

When the page opens for an existing timeline, it sets the title and then awaits RefreshCalendarList with no guard. RefreshCalendarList has its own try block, but anything that still escapes goes straight out of page initialization. The view model already has an Error property, and save validation uses it, so I'll catch at the call site and assign the exception to Error. That reports the failure the same way as other wizard errors. Inside the refresh, I'll reset the field ft to null before IsRefreshing and the new CancellationTokenSource fz are set up. Its name doesn't say what it holds, but clearing it stops a value left over from an earlier attempt from carrying into the new one.

On save, CalendarList may still be null if the load failed or never ran. Calling Where on it would throw, so I'll treat null as an empty list. The code then falls through to the existing MustSelectAtLeastOneCalendar error, which is the right message. Separately, the service methods in GoogleCalendarService will dispose the calendar service they create with using. Tests should cover three cases: a throwing list load ends up in Error, saving with a null list gives the must-select error, and a second refresh starts with ft cleared.